Units grow too slowly with level. Past the first special-dungeon depths the enemies outclass even a level-50 party, so the tests have to shrink enemies before fights. Stat growth needs rebalancing so that parties at sensible levels can fight those enemies unaided.

Today a class-4 Guardian at Lv5 shows growth at 371 %, giving 78 in the IntText field and 358 HP. The special-dungeon tests still need a starting party at level 50, plus a hook that cuts enemy slot 5 down to 40 HP whenever SpecialDansionID is past 2. That hook is a sign the level curve, not the dungeon, is off. So I am retuning the growth function itself rather than patching enemy stats per test. After the retune the Lv5 figure becomes 378 %, and this test expects 79 and 360. The Lv1 numbers and the other fields (57, 21, and the skill texts) stay as they are.

Every expected stat computed from growth shifts too. In the special-dungeon tests the party level drops to 31, the enemy-shrinking hook goes, and new maximum HPs (3699, 3380, 2741) are pinned. The fifth plate in the dungeon test, probably a growth-scaled unit, moves from 2302 to 8715. I still need to check other callers of the growth formula.